The alert popup silently ignores show requests when its view is closed and EnabledStatus is NONE, so messages sent then never appear. Every show request should display its message. Passing the wrong argument type should also fail clearly at the call, not later.

Right now ShowPopUp returns before anything else when IsOpenView is false and EnabledStatus is PopUpType.NONE. That skips base.ShowPopUp, the message and the timer, so the request is dropped with no trace. A freshly closed popup is probably in exactly that state, which is the common case for a new alert. I want the guard gone so every call reaches base.ShowPopUp. The no-args path keeps the default "Info" message at LOG level. The args path keeps ShowMessage followed by _timer?.Start(). Whatever EnabledStatus once gated probably needs a look at its call sites elsewhere, so nothing depends on the early return.

The args branch uses "as AlertMessageArgs". With any other type that hands null to ShowMessage, which reads the argument's members and fails inside with a vague null error. A direct cast throws InvalidCastException at the call instead, and that matches the comment saying args must be an AlertMessageArgs. Tests should pin down three things. A closed popup with EnabledStatus NONE now shows its message. A call with no args still gets the default. A call with args of the wrong type throws at the cast.